The door's interaction prompt shows the wrong label. Once the door has opened, the player should be offered "Close", and once it has shut, "Open" (or "Call" when the door has a call delay). The label should match what clicking actually does.

When the door registers itself with InteractionManager.SetTarget, it picks the label from its state. It shows "Close" only when State is _State.Close. Otherwise it shows "Call" if CallDelay exceeds Mathf.Epsilon, and "Open" if not. That check is backwards: a shut door asks the player to close it, and an open door asks them to open or call it. The fix is to key "Close" on _State.Open. I keep the rest of the ternary as it is, so the CallDelay check still decides between "Call" and "Open" for any state other than open. A door in some intermediate state probably still falls into that branch, which is worth a look. The locked path does not change.

The level test already walks to the door after flipping the switch and clicks the prompt. I want it to check the label text, not just that a prompt exists. It should see the localized "<Call>" before the door opens. After the door panel rises to 2.5 it should see "<Close>". Clicking that and waiting should bring the panel back to 0, and the label should then read "<Open>".